The pending received-CFE screen still filters invoices by the old processed and warning states. Received invoices now move through ERP delivery: first waiting to be sent to the ERP, then sent and awaiting its answer. Every search on this screen (initial list, search by state, by payment kind, by document date, by number) should list exactly those two states, consistently with the pending list. The screen should also find the logged-in user under the same session key the login uses. Otherwise the screen shows the wrong invoices or fails outright.

Today each of the private page builders in this controller does the same thing. ObtenerComunGetByFechaComprobanteFirstPage and its paged twin, ObtenerComunGetListaInicialPage, ObtenerComunGetByEstadoFirstPage and ObtenerComunGetByEstadoPage all read the user from the session under the literal key "UsuarioSesion" and log the request. They then build a CfeRecibidoFilterByFechaComprobante or CfeRecibidoFilterByEstado with Estado set to EstadoCfeRecibido.PROCESADO and EstadoAlternativo set to EstadoCfeRecibido.WARNING. After that they add the company, and in some cases the payment kind, the date bounds, the tag and the order. The filter itself takes only two states, a main one and an alternative.

The trouble is that the received-CFE life cycle is now expressed in terms of ERP delivery. The pending list builder ObtenerComunGet0 already filters on DebeSerEnviadoAlErp with EnviadoAlErpSeEsperaRespuesta as the alternative, and its summary says it uses the same states as the initial list. The old pair here therefore contradicts the pending list. The paging also depends on this: ObtenerComunGet0's later pages come from ObtenerComunGetByEstadoPage, so page one and page two would otherwise disagree. If PROCESADO and WARNING were removed from EstadoCfeRecibido, this file probably does not even compile.

I keep the two-state shape and only swap which states go into it. Other options are to widen the filter to a list of states or to centralise the pair in one helper. That is tempting because five methods repeat it. But it would change the filter types, which other callers probably share, and the one-for-one mapping is already there: "to be sent" takes the main slot and "awaiting answer" the alternative, just as in ObtenerComunGet0. Keeping the same order in every builder makes the screens easy to compare.

The session user lookup moves to Constants.SessionUsuario, the key the tests seed and that ObtenerComunGet0 already reads. A hard-coded string that drifts from the login's key would leave user null, and the first log line would throw on user.NombreFantasiaEmpresa. The company id is still read under the literal "IdEmpresa" in these methods, while the pending list reads Constants.ViewBagIdEmpresa. Whether those two keys resolve to the same value still needs a look before I leave them alone. In the dispatcher switch, CONSULTAR_CFE and BUSCAR_POR_FORMA_PAGO now go to BuscarPorNumeroPrimeraPagina and BuscarPorFormaDePagoPrimeraPagina. Those are defined elsewhere, and their filters must use the same state pair. I need to confirm their signatures take the same arguments in the same order as the calls passed to the old methods.

Some behaviour stays as it is. The date search still reads FechaComprobanteDesde.Value and FechaComprobanteHasta.Value. Both builders that set it still fix FormaPago to Contado, which are ObtenerComunGetByEstadoFirstPage and ObtenerComunGetListaInicialPage. ObtenerComunGetByEstadoPage does not set it, and the pending first page sets no payment kind either. I am only touching the states, the session key and the two dispatched targets. The comment that still speaks of processed invoices and warnings should be brought in line with the ERP states when I am here.

A test should run each search through the dispatcher with a session seeded under Constants.SessionUsuario, as the portal tests do. It should check that an invoice in DebeSerEnviadoAlErp and one in EnviadoAlErpSeEsperaRespuesta both appear, and that one in any other state does not. It should also check that page one of the pending list and the following pages from ObtenerComunGetByEstadoPage use the same states. Finally, it should check that a session without the user under that key fails in a predictable way rather than silently listing the wrong set.